In the XML transmission and return-building code, a few local names and one handler name do not say what they hold. The schema path used by the debug-only validation is kept in a variable called `d12158f`. The origin id shared between the transmission manifest and the origin header is called `ovinoll1`. The validation callback that collects only errors is named `booksSettingsValidationEventHandler`, which has nothing to do with books. These names should describe their purpose so the validation and SOAP-building code reads clearly. The behaviour and the generated XML must stay exactly as they are.

This is a rename-only cleanup, and I want to keep it narrow. In the two `derbugin` blocks, a string named `d12158f` gets a schema path assigned, is immediately overwritten with a second path, and is then passed to `validarXlm` with mode 1 or 2. In the envelope writer, `ovinoll1` holds "12458ghjk". It is written twice: as the `originId` attribute of `OriginHeaderReference`, and as the `OriginId` element inside `ReturnOriginHeader`. The comment there already says the same origin id links the manifest to the origin header. `validarXlm` wires `booksSettingsValidationEventHandler` into `XmlReaderSettings.ValidationEventHandler`. That handler only records events whose severity is `XmlSeverityType.Error`.

None of these names tells a reader what the value is. The nearby identifiers use Spanish: `achivoaguardar`, `locasionn`, `listaqerrores`, `validarXlm`. So I'll stay with Spanish. The schema variable becomes `esquema` and the origin id becomes `origenid`. The handler becomes `ErroresValidationEventHandler`, since collecting errors is the one thing that separates it from `ValidationHandler`, which also records warnings with a running count. I'm not renaming `locasionn`, `achivoaguardar` or `validarXlm`. Widening the scope would make the change harder to review, and those names at least hint at their meaning.

I'm also deliberately not touching the double assignment in the debug blocks. The first path is dead, but it probably serves as a quick toggle between schema versions. Removing it would be a behavioural judgement call, not a rename. The same goes for the hardcoded "12458ghjk" value and the fixed timestamp: the value stays and only the identifier changes.

The handler is private and static. Its only in-file subscriber is the one in `validarXlm`, and the XML doc comment on `ValidationHandler` mentions it by name. That comment has to change too, or it will point at a method that no longer exists. Because the method is private, nothing outside the class can call it. Still, I should search the project for the old name in case it appears in a comment, a reflection string, or another partial class file. The two local variables are block-scoped, so each rename stays inside its own `if` block or method. The two debug blocks each declare their own variable, so they won't collide.

Edge cases are minimal. The main one is making sure both uses of the origin id are renamed together. If only one were renamed the code wouldn't compile, so the compiler enforces consistency. I also need the new names not to shadow anything already in those scopes. `esquema` and `origenid` don't appear among the nearby locals, but I'll confirm when building.

For verification, the important point is that the output is unchanged. A test that builds the SOAP envelope should assert that `OriginHeaderReference/@originId` equals `ReturnOriginHeader/OriginId`, and that both equal the current literal. If output from before the rename is available, a byte comparison of the generated file would be ideal. For validation, a test should feed `validarXlm` a document with a known schema error and confirm the error is still collected. It should also feed one that only triggers a warning and confirm nothing is added to `listaqerrores`. That shows the renamed handler is still subscribed and still ignores warnings.